The four-byte native handle wrapper structs in the report server interop code carry meaningless names: NativeRefOne, NativeRefTwo, NativeRefThree and NativeRefFour. Nothing in those names says what managed object sits behind each handle. So every pointer parameter and return type in the Module1 helpers reads as an opaque slot. Someone reading GetMethodParameterInfo or the enumerator helpers has to trace the Assign and Release bodies to learn what the handle holds. The wanted outcome is that each handle type, and every signature that uses it, names what it wraps. Behaviour and memory layout stay exactly the same.

Each of these structs is a Size = 4 NativeCppClass. Its static Assign forwards to a Module1 clone helper, and its Release forwards to a free helper. The helpers in this file all treat the pointer as an int slot holding a GCHandle. AllocParameterHandle allocates a GCHandle around a ParameterInfo and stores it. CloneParameterHandle and FreeParameterHandle read that int back, and GetParameterFromHandle and ReadParameterHandle return the ParameterInfo target. The enumerator family does the same with an IEnumerator. GetMethodParameterInfo reads an int at byte offset 79 of a CA5TypeMethodParameterDotNet and casts it to the handle pointer type. Each struct therefore already has one fixed purpose, but its name hides it.

The need is readability only. Following the Assign and Release bodies gives the mapping: NativeRefOne carries ParameterInfo, NativeRefTwo carries IEnumerator, NativeRefThree carries a string (AllocateStringHandle, CopyStringHandle, FreeStringHandle), and NativeRefFour goes with the stream helpers. I'll rename them ParameterHandle, EnumeratorHandle, StringHandle and StreamHandle. That matches the existing naming of TypeHandle, CallSiteHandle and BinderHandle, which already read well.

I also considered collapsing the four into one generic handle struct, or wrapping the raw int reads in a shared accessor. I'm rejecting both. The structs are typed per target so that the pointer types stop a parameter handle reaching the enumerator free routine. Merging them would throw that away and could disturb the NativeCppClass layout. A pure rename keeps Size = 4, keeps the int-sized slot, and keeps every offset, such as the 79 in GetMethodParameterInfo. The generated code is identical apart from type names.

In this file every signature in the parameter and enumerator families moves to the new names: Alloc, Clone, Free, Get and Read. GetMethodParameterInfo changes both its return type and its cast. In the companion file, AllocateNullHandleSlot takes a ParameterHandle. AllocateObjectHandle, GetEnumeratorFromHandle and ReadEnumeratorHandle take EnumeratorHandle, and the string helpers take StringHandle. While I'm there I'll rename GetOrInitCallSiteA and GetOrInitCallSiteB to GetOrInitCallSite and GetOrInitBinder, since they return CallSiteHandle and BinderHandle. The comment that mentions the old name also has to follow.

The struct declarations themselves get renamed too. Their Assign and Release signatures must take the new pointer types, or the calls into Module1 won't compile. The stream helpers CopyStreamHandle and FreeStreamHandle need the same treatment; I still need to check their declarations and any remaining callers. A project-wide search for NativeRef and GetOrInitCallSiteA/B should come back empty before I finish. Any leftover reference in code fails the build, so the compiler checks every code reference, though not comments.

Edge cases are few, because no logic moves. I won't touch the existing 32-bit assumption noted in GetEnumeratorFromHandle, where the handle is truncated to an int; that is outside this rename. For tests, the useful thing is a round trip through each family, since the behaviour should be unchanged. Allocating a handle for a ParameterInfo, cloning it, reading it back and freeing it should return the same object. The same goes for an IEnumerator and a string. A layout check that each renamed struct still reports a size of 4 would also show that the rename left the interop layout alone.